The convenience overload of ExecuteIdentityInsert, which takes plain object values, uses parameter names that differ from the names in the rest of the data layer (tableName, identityColumn, otherColumns, valuePrefix, valuePostfix, parameterValues). This is confusing when reading the docs or calling it with named arguments, and it blurs the fact that the two overloads do the same thing. The parameters and their documentation should use one consistent set of names. Behaviour must not change, including the rule that only the values are bound.

The extension method takes a table name, an identity column name, a comma-separated column list, two fragments that wrap the value list, and loose object values. It wraps each value in a DbParameter and forwards everything to the connection's own ExecuteIdentityInsert overload that takes DbParameter[]. The names on the wrapper are its own: tableName, identityColumn, otherColumns, valuePrefix, valuePostfix and parameterValues. The overload it forwards to probably uses table, identityName, columnNames, valuesPart1, valuesPart2 and parameters. I need to confirm that on the interface before I rename.

I will rename the parameters to that set and keep the wrapper itself as it is. I will also update the param tags in the XML documentation and the comment that warns which arguments get concatenated into SQL and which are bound, so both use the new names. I could instead rename the underlying method's parameters to match the wrapper. That would touch every connection implementation, which probably includes the new PostgreSQL connection, so changing the one wrapper is the smaller step. The body stays the same: it still maps each value to a DbParameter and passes the array along, so the SQL and the binding do not change.

Renaming parameters is source-breaking only for callers that use named arguments. I need to search for calls that pass tableName:, identityColumn:, parameterValues: and the other old names, and update them. Overload resolution between params object[] and DbParameter[] should not change, because the types are untouched. A test should check that calling the object[] overload with a few values produces the same call on the connection as the DbParameter[] overload: the same table, identity name, column list and value fragments, and one DbParameter per value in the same order. A named-argument call using the new names should also compile.